The self-referencing node still calls helper and collection members by their old names (JNSE.Compare, JanusRowCache.Values, and the child collection's AddNode and RemoveNode). Those members are being renamed or consolidated across Janus.Data, so this code must move to the current API and keep compiling.

The node now reads its id from the row cache's Values[0]. It compares ids with JNSE.Compare, passing the manager's CurrentCulture. It adds and removes children with _childRows.AddNode and RemoveNode. Related code is moving to clearer names. The self-referencing manager and group rows now use DataUtility.Compare, and the self-referencing manager also uses DataUtility.GetPropertyValue. Group rows read the cache through FieldValues. So this node has to follow suit, or it will no longer build against the renamed members.

I keep every argument exactly as it is. That means the same culture, the same null comparer and the same two true flags. Equality and order of ids then stay the same for nulls and mixed types. I use FieldValues[0] as the direct replacement for Values[0].

For the child collection, AddNode maps to AddItem with the notify flag passed through. RemoveNode maps to DetachObjectControl. That removal name is unusual, so I still need to check that it really removes the node from _childRows and does not just unhook something.

A test should build a parent-child tree from a source list. It should then add and remove nodes and check both the child order and the change notifications.